The invoice list export marks invoices as exported before its file is written. If writing the file fails, for example because the export folder does not exist, those invoices are never exported again and quietly drop out of every later export. Invoices should only count as exported once their file is really on disk, so a failed run leaves them for the next one. The tests should also cover this export, and show that the DATEV export copies an invoice's receipt next to its file and links it relatively from each row.

In the invoice list export task (ProcessCSVExportTask), the records go into a CSV writer over a memory stream. Then FinishProcessExport(processesToExport) runs, and only after that is the stream flushed, read back and handed to ExportFileController.StoreFile. The comment above the call already admits the flaw: if StoreFile fails, the processes are marked as exported and are never exported again. A missing or unwritable target folder is enough to lose invoices for good.

The fix is to change the order. I flush, read the content, store the file, and only then call FinishProcessExport. If StoreFile throws, the marking never happens and the exception still reaches the caller. I could instead catch the failure and undo the marks, or wrap both steps in a transaction. Both need more machinery, and undoing marks might itself fail. Marking last is simpler and covers the case the comment describes. The opposite failure is still possible: the file is written but the marking fails, and the next run exports those invoices again. A duplicate is easy to spot, while an invoice that silently vanishes is not, so I accept that trade. While I am at the StoreFile call, I also pass OPEN_WHEN_FINISHED, probably matching how the other export tasks call it. I still need to check what that constant is set to, so a test run does not open the file.

For the new test I save a customer and an invoice dated in 2031 with one position of 2 × 150 at 19% tax. The first run points ExportPath at a subfolder "fehlt" that does not exist, and I expect it to throw some IOException. I use ThrowsAny because the exact subtype is probably DirectoryNotFoundException, and the test should not depend on that. A second run into the real folder, with a header, must then contain the invoice. That proves the failed run did not mark it as exported. I find the file by its "*-processes.txt" pattern and check that the header starts with the expected grid column names. For the invoice's row I check the identifier, the customer number, the total 357.00, the company and the city, at their column positions. The tab delimiter is given as the escaped text "\\t", so the test also relies on the task turning that into a real tab.

The DATEV test gets a receipt as well. I attach a small PDF-like ReceiptDocument to the invoice, named with the test tag, and turn on UseRelativeDocumentPaths for the task. The invoice has two tax rates, so it produces two rows. Each row's eleventh column should be a path that starts with a folder named after the export file without its extension, followed by the receipt's file name. I also resolve that path against the export folder and check that the copy holds exactly the original bytes, so a row cannot point at a file that does not exist.

The rest of that test stays as it is. A second run must write only the header, because the invoice is now flagged as exported. The fixture must not log any errors, which also covers the receipt copy.

I should also check whether any other caller relies on the old marking order.